Several helper routines name their local variables with cryptic or misleading identifiers. In the time-to-hours routine, `var__main_sec` actually holds whole hours and `var__main_min` holds minutes. In the feature-details handler the message text lives in `var__main_z`, and the Earth-from-Moon menu handler keeps its address in `var__main_sibur`. Anyone reading or fixing these routines has to reverse-engineer what each value means. That invites mistakes in code that formats coordinates and times shown to users. I want the locals to say what they hold, and the same idea to use the same name across the related files. Behaviour must stay exactly as it is.

Right now the code works, but its locals hide what it does. In `__main_degreetimehhmm`, `var__main_hrs_` is the input scaled by `var__main_rad` and divided by 15. Its floor goes into `var__main_sec`, so that name is plainly wrong: it holds whole hours. `var__main_min` is the fractional hours times 60, and `var__main_ss` is the fractional minutes times 60. `var__main_r` is the lower-cased "N2" format string. `__main_gps2degrees` uses `var__main_sw` for the string it returns and `var__main_r` again for a "D2" format. The feature-click code builds its message in `var__main_z`, and `__main_mnuem_click` keeps its address in `var__main_sibur`. None of this is a logic fault. It just makes every future edit risky, because a reader has to trace each value back to see what it is.

I'll rename by meaning. The format strings become `var__main_fmt`, the returned strings `var__main_result`, and the message `var__main_details`. The address becomes `var__main_url`. In the time routine the values become `var__main_hours`, `var__main_h`, `var__main_m` and `var__main_s`. The hours-minutes helper elsewhere already uses `var__main_h` for hours, but `var__main_mm` and `var__main_dd` for minutes and format, so I'm aligning that helper too. The matching loops in the table loaders and the app-start code get `var__main_i`, `var__main_k` and `var__main_to`. I'm choosing consistent names over something more structural on purpose. Pulling the repeated "empty string means 0, else parse with `cul`" expression into a helper, or replacing the string-typed numbers with doubles, would touch the arithmetic. I want this step to be purely a naming change, so the before and after can be compared line for line.

Collisions are the main edge case. `__main_gps2degrees` already declares `var__main_m` and `var__main_s`, so its format local can't take either name; `var__main_fmt` avoids that. In `__main_degreetimehhmm`, the new names must not shadow the parameter `var__main_x` or clash with `var__main_rad`. The feature handler also reads `var__main_y` and `var__i_Value`, and I leave those untouched.

The riskier case is class-level state. If a field shares an old or new name, a reference I forget to rename could quietly bind to the field and still compile. I still need to check the class for members named like `var__main_z`, `var__main_r` or `var__main_url` before relying on the compiler.

Every reference inside each method has to move together: the declarations, each assignment, the `fmt[0]` checks, the `ToString(fmt, cul)` calls, and the final return or `MessageBox.Show` argument. The arithmetic stays identical. That covers the floor-then-subtract steps, the factors of 60, the "N2" and "D2" formats, the degree sign and quote characters, and the "s" suffix. The "Feature Details" caption and the `__main_downloadfile` arguments also stay the same.

For verification, a build catches most missed references, since the old local names disappear. Beyond that, a test should pin down current outputs and confirm they don't move. It should cover `__main_degreetimehhmm` for a few inputs, including an empty string and a value that crosses an hour boundary. It should cover `__main_gps2degrees` for positive and negative inputs, since the sign handling on the degree part is the fiddly bit. The feature-details text should come out identical for a row with no close-up image. Finally, the table-loading loops should still fill the combo box with the same items.